When surcharge marginal relief is worked out, the normal tax on the income is always computed with the 2008 slabs, even when a different year's key prefix is in use. The relief figure should use the slabs of the same year as the chosen prefix, so it matches the rest of the computation.

In the marginal relief branch, the code builds dAmt1 from dSC2 plus the difference between mGti288A and dSC1MR. It then subtracts the normal tax on mGti288A to get dSurChrg. That normal tax comes from TaxUtils.FindTax with the year hard-coded to 2008. Earlier code picks a key prefix, probably held in dStrCurr, and the other surcharge figures probably come from slabs keyed that way. So for any year other than 2008, the subtraction mixes two years' slabs and the relief is wrong.

The fix is to pass the year that is already chosen, converted with Convert.ToInt16(dStrCurr), and to correct the comment that says 2008 is always used. I still need to check that dStrCurr holds a plain numeric year and not a prefix string, and that mDicParamSlabs has slabs for every year it can hold. Otherwise the conversion or the lookup could fail. A test should set up income in the marginal relief band for a non-2008 year and check that dSurChrg equals dAmt1 minus the tax from that year's slabs. A 2008 case should give the same result as before.